The helper that purges a parent table and its child table over a time range is hard to follow. The command that deletes the parent rows is named as if it worked on the child table, and the command that deletes child rows by parent key is named as if it only built a key list. A nearby permission query has a similar problem: it reads the current and historical permission tables but is named after archives. Anyone reviewing or changing the purge logic is likely to misread which rows go first. The names should match what each command does, with no change in behaviour.

The purge routine builds three commands on the same connection and transaction. `cmdParent` selects the key column from the parent table for rows whose time column is at or after the start ticks and before the end ticks. `cmdChildKeyList` is prepared as a DELETE on the child table keyed on `@ParentKey`, and it runs once for each key the reader returns. `cmdChild` is a DELETE on the parent table over the same half-open time range, run last. The logic is sound: children are removed before their parents, all inside the caller's transaction. The names are the problem. `cmdChild` never touches the child table, and `cmdChildKeyList` deletes rather than lists. A reader could easily think the order is reversed or that a step is missing.

I want to rename rather than restructure. A single `DELETE ... WHERE key IN (SELECT ...)` on the child table would be tidier, but it changes the SQL and its performance, and this change should be behaviour-neutral. So I keep the per-key prepared delete, the parameter names and types, the prepare call, and the order of execution. I only rename to `cmdDeleteParents` and `cmdDeleteChildren`, in the `using` block, the transaction assignments and every later use. Each reference has to change together, because a missed one would fail to compile.

The same reasoning applies to the permission query in the other file. `archiveCommand` runs against `PermissionCurrent` and then `PermissionDuration`, adding `@StartTime` before the second query. I'm renaming it to `permissionCommand` and touching nothing else. The parameter collection carries over between the two queries as before.

Since behaviour must not change, a test should pin it down. Seed parent rows with times just before the start, exactly at the start, inside the range, and exactly at the end. Give each some child rows, run the purge, and check two things: only the parents at or after the start and before the end remain deleted, and their children are gone while the children of the boundary rows outside the range survive. The permission distribution query's result sets should likewise come out the same.